The view layer no longer builds against the model. The PatchType enum now names its values Mountain and Ocean, but this soundscape setup still uses the old names Hills and Water, so it does not compile. The same mountain and ocean soundscapes should keep playing for those terrains as before, and Ice should keep sharing the mountain sound.

This constructor fills soundScapes by casting PatchType values to array indices. Each terrain gets an audio event from GNT_Sounds. Hills maps to MountainScape and Water maps to OceanScape. Ice reuses the Hills instance, so that one instance is updated twice per tick. The enum has dropped Hills and Water in favour of Mountain and Ocean, so those references break. Other view code hits the same rename, for example the nomad boat check and the giant footstep switches. I want to swap in the new names and keep the event paths and the Ice aliasing exactly as they are, so nothing audible changes.

I won't add a mapping layer or a lookup by string. The code indexes the array by enum value, so a rename just needs the same identifiers. One thing still needs a check: whether the enum's ordering or count changed along with the names. If it did, the array size and the foreach over soundScapes could leave a slot null or out of range. A test should build this object, confirm every PatchType slot holds a non-null instance, and confirm that Ice and Mountain point to the same instance.